The form classes carry using directives for namespaces they never use, and some conversions are left implicit. For example, the reserved placement coordinates are copied into a block's x, y and z without an explicit cast. This adds noise and hides intent. The files should be tidied so that each dependency and conversion is clear, with no change to gameplay.

This file imports bririlin and UnityEngine.UI. The code in this file probably uses nothing from either namespace, since the more specific bririlin.unity.* imports and the Graphics and Method aliases cover what it uses. I want to drop them, but I still need to check that nothing here resolves a type through them. When the reserved placement is committed, reservePlaceBlockX_, Y_ and Z_ are assigned straight into placeBlock_.x_, y_ and z_. Elsewhere those fields are read back with (int) casts, which suggests they are floats. I will write the (float) conversion explicitly so a reader can see the type change. arrayX_, arrayY_ and arrayZ_ stay as plain assignments.

The same cleanup goes through the other forms. I remove their unused imports and qualify members such as GetAreaProductId, CheckInnerRestrictArea and SetReformString through GameForm instead of this. Those members are probably static, which I should confirm. The placed block's position and array indices must not change. A good test places a block at a reserved spot and checks its x, y, z and array indices.